In the resource-linking import test, the product lookup `container.Find("ProductUniqueId", "P1")` runs again inside the lambda for every link target. The lookup should happen once and the result be shared by all links. That makes the setup cheaper and easier to read, and it removes any doubt about which source entity the links use.

The test adds two resource entities, `resource` and `unwanted`. It builds a `Link` for each through a `Select`, and the lambda calls `container.Find("ProductUniqueId", "P1")` for every target. So the same lookup runs once per link, and the reader has to confirm that every call returns the same product. The same pattern shows up in production code, where `Path.GetFileName(mediaDto.Url)` is evaluated inside a `FirstOrDefault` predicate. I'm applying the same fix in both places: lift the loop-invariant expression into a local before the lambda.

Here I pull the lookup into a local `source` and use it as `Source` for both links. Behaviour should not change, as long as `Find` returns the same entity on repeated calls, which is probably true. The later `container.Find` call that maps the product into `EntitiesAndLinks` is a separate statement, so I leave it alone. The test's assertions stay as they are.